Three problems need fixing, each pinned by a test. First, in the parameters dialog, pressing "Calibrate to current web" writes some values, such as legsProsomaDistance, straight into the startup facts. Cancelling and discarding the edits does not undo them. Calibration should only fill the dialog's boxes until the user accepts. Second, Escape does not stop a run, because the log box is hidden while a run is in progress. Third, converting a .TV web file fails or gives wrong dates under cultures whose date separator is not a slash, such as German.

The calibration test currently checks legsProsomaDistance in RuleSystem.StartupFacts right after clicking CalibrateToCurrentWebButton. That expectation encodes the bug: calibration commits that value at once, while legLengthRight only goes into its NumericUpDown. I want calibration to write only to the ValueTextBoxes, so the first test should read boxes["legsProsomaDistance"] instead. I'll also click calibrate in the cancel scenario, answer "No" to the discard question and cancel. After that, the startup fact must still be 46, next to the existing check that targetMeshSize stays 20. The calibrate handler in ParametersForm probably assigns dValue directly. It still needs a look, and it should set the box like the other parameters.

The Escape problem comes from where the handler lives. RTB_KeyDown is attached only to RTB.KeyDown. During a run the RTB is hidden and has no focus, so the form gets the key and nothing stops the run. Attaching the same handler to the form's KeyDown is the smallest fix and reuses the existing logic, without a second copy of it. The test will raise OnKeyDown on the form rather than on app.RTB. If the form ignores the key, the run would never end and the test would hang. So I'll add a later timer, at 5000 ms, that sends Escape to the RTB as a fallback. After RunMenuItem returns, asserting that this timer is still enabled shows the form's own Escape ended the run. Then I stop the timer. I should check that the form does not also pass the key on to the RTB, because RTB_KeyDown would then run twice.

For the date problem, LoadWebTV parses "dd/MM/yy HH:mm" with CultureInfo.CurrentCulture. In a format string, "/" stands for the culture's date separator, which is "." under de-DE, so the slashed text in the file fails to parse. Switching to InvariantCulture fixes that. The same applies when the resulting .txt is read back. Web.Load splits the RegistDateTime line on every colon and rebuilds the time from s[2]. Splitting at the first colon only keeps the value whole, and then it can be parsed with InvariantCulture. The test comment says the written file still holds slashes, so whatever formats RegistDateTime on save probably needs to be culture-invariant as well. That still needs checking.

The conversion test will set CurrentCulture to de-DE around ConvertFiles only. It restores the culture in a finally block so other tests are not affected. Loading then runs under the normal culture, which catches any mismatch between writing and reading.

While in the loader, I'll also make the header read stop on a null line and close the StreamReader even when parsing throws. A failed parse shouldn't leave the file locked.